The downloader misbehaves in several situations. Resuming with StartDownload forgets the file name, unzip choice and delete choice of the original call, so a download saved under a custom name starts over or is unpacked wrongly. A relative folder or a lower-case drive letter makes the disk look full. A server that ignores byte ranges leaves a corrupt file. Running out of disk space fails silently. A damaged archive is reported as unpacked and then deleted. Downloads and unpacking should resume correctly, report every failure, and leave no corrupt or lost files.

Today DownloadFileToWebUrl stores only the address and the folder for a later resume. StartDownload then calls it again with those two values and a hard-coded true for unzipping. The custom file name and the delete choice are lost. Since the temp file's name probably depends on that file name, the partial file is not found again. I want to store the name, the unzip flag and the delete flag next to the address and folder on every call, and have StartDownload pass all five back. I could add parameters to StartDownload, but callers resume without knowing the original arguments, so keeping them as fields fits the existing pattern.

The disk check has two faults. Path.GetPathRoot on a relative path does not give a drive name like "C:\". GetBaseDiskFreeSize also compares d.Name with ordinal, case-sensitive equality, so "c:\" misses. In both cases it returns 0 and the caller treats the disk as full. I will resolve the path with Path.GetFullPath before taking its root, and compare the names with OrdinalIgnoreCase. The other helper class has the same two faults in its drive lookup and its CheckDiskCanUse-style check, so it gets the same fix. A network path still returns 0, and I leave that alone.

The resume request has problems too. If the server answers with anything other than PartialContent, the body is the whole file. Appending it behind the existing bytes corrupts the result, so in that case I truncate the stream and reset DownloadSize. When ContentLength is -1, as with chunked responses, FileTotalSize ends up one byte less than the bytes already in the file. I clamp it to zero and set the total from DownloadSize once the stream ends. That later change means the finally block can no longer subtract FileTotalSize from Session.DownloadFileTotalSize, because the shared total would drift. I will record the amount actually reserved in a separate local and subtract exactly that, which also stays at 0 when nothing was reserved.

Several failures are handled badly. When GetResponse throws, the catch logs and reports, but the method then keeps going with a null response. Probably that can lead to a second report, so I will return false right there and let the finally block release the stream. When free space is not larger than ContentLength, the method returns false without closing the response or raising any event. It should close the response and raise DownloadFailed with the InsufficientDiskSpace text from Session.CALVIVOLanguagePacks. For the short-download failure, progress is computed from fileStream, which is already null, so it is always 0. Using DownloadSize gives the real figure.

On the unzip side, the missing-file branch calls UnZipFailed with no null check and will throw when nobody has subscribed. The archive is opened with default sharing, which probably makes the later deletion of the installer fail while the stream is still open. I will open it read-only with Read and Delete sharing. The worst problem is that a read error inside an entry sets size to 0 and moves on. A truncated archive then yields short files, is reported as done, and is deleted. Rethrowing sends it through the existing failure handler instead, so the archive stays for another try.

Tests should cover the following. A resume after a stop with a custom name must reuse the same temp file and keep the flags. A relative path and a lower-case root must both find the drive. A 200 answer to a range request must produce a file of exactly the server's length. A chunked download must leave Session.DownloadFileTotalSize where it started. Insufficient space must raise exactly one DownloadFailed. A truncated zip must raise UnZipFailed and leave the archive in place.